The HyperNxGui form code refers to its controls by short names that say nothing: vb and km for the two repetition-rate lists, vl for the auto-temperature check box, and vk for the auto-FCPS check box. This makes the handlers that send RepRateCommand, RepRateCommand2 and the temperature and flow-control commands hard to read and easy to wire to the wrong control. These controls should have names that describe their purpose. Behaviour must stay exactly the same: the same commands go out, and both lists still reset the same way after a failure.

At present the rep-rate change handlers pass vb and km to SetParam with "RepRateCommand" and "RepRateCommand2". The auto-temperature click handler tests vl.Checked, sends SetPccTempControl_ON, and on failure raises onNewDataRunning while it sets both lists to ih and clears vl. The auto-FCPS click handler tests vk.Checked, sends SetFlowControl_30F0, and on failure sets both lists to ih without raising the counter. The handler names already describe the controls (autoTemperatureCheckBox_Click, autoFcpsCheckBox_Click), so the fields themselves should match: repRateComboBox1, repRateComboBox2, autoTemperatureCheckBox and autoFcpsCheckBox.

This is a pure rename, so I keep every condition, index and counter step as it is. That includes the difference where the FCPS failure path does not raise onNewDataRunning, which means the combo handlers may send the rate again. Fixing that belongs in a separate change. It's unclear what ih means, but it stays as is for now. The field declarations, the designer setup and any event wiring probably live elsewhere and have to be renamed together with this. So does the method that fills both lists with "nx10" and the other names, along with its doc comment. Anything that reaches these controls by name or through reflection still needs a look.

Tests should pin down that choosing in each list still sends the right command name and caption. They should also check that a failed temperature command resets both lists to ih, clears the check box and sends nothing more. A failed FCPS command should still reset both lists. The build itself catches any direct reference I miss.